The check for whether the app runs under Mono, `Type.GetType("Mono.Runtime") != null`, is repeated in many places. Some classes cache it in their own static field, and others evaluate it inline on every call. These Mono workarounds need to share a single answer that is computed once. Then there is one place to maintain the check, and hot paths such as key handling stop repeating a reflection lookup.

CmdKeyDockContent keeps a private static isMono, set from Type.GetType("Mono.Runtime"). It uses it in OnCreateControl to restore the z-order only on Mono. It also uses it in its command-key handling, which searches the focused control's context menus for a matching shortcut that Mono never registered. Other classes repeat the same expression. The thumbnail list keeps its own static copy. The grid, column-setup, list-header and search-history code call Type.GetType inline, some of them on every key-up to the grid or right-button mouse event. Duplicated detection like this drifts, and the inline calls pay the lookup each time.

I'll move the flag into NativeMethods as a public static readonly IsMono, since that class already gathers platform-specific constants, and point every caller at it. In this file that removes the field and then the now-unused `using System`, but I should make sure nothing else here needs System. NativeMethods itself must import System for Type. Behaviour should not change. A test only needs to confirm that IsMono is false on .NET and true under Mono. The Mono-only branches, such as the context-menu shortcut search, should still fire only there.